The method that copies the opinion JSON resources into the save-data "opinion" folder keeps single-use local variables, each holding one file name that is used only once. Some of their names (such as fileNames for a single file) are misleading. It should read clearly, with the same copying behaviour.

The method first copies a set of files in a loop. It then copies three more files: diffAppearanceRate.json, exponentParcentile.json and opinionDocumentHyouka.json. Each name goes into its own local string and is then passed once to setOpinionFileCopy, with resourcesPath and getSaveDataPath() + "opinion\\". The locals add nothing, and names like fileNameOutHome and fileNames hide which file is meant. I will pass the string literals straight to the call. I could instead pull the three names into a constant array and loop over them, like the earlier block. But that is a bigger reshape for three fixed calls, so plain inlined literals are the smaller, clearer step.

Behaviour must not change. The file names, their order, the source path and the destination folder all stay exactly as they are. This fits the wider cleanup of redundant casts and conversions elsewhere in the library. A test should check that all three files still land in the opinion folder.